The alias table at the end of the app-discovery routine in DesktopApps is harder to read and edit than it should be. Every app, from Chrome through OBS Studio, first gets its display names stored in a one-off local array, such as chrome, edge or obs, and then that array is passed to Alias. Adding or changing a spoken alias means touching two places, and it leaves a pile of throwaway variables. I want the table tidied into one entry per app, with exactly the same names and the same Russian spoken aliases, so that voice commands keep resolving as they do now.

Right now the tail of the discovery method declares a string[] local for each app, such as chrome, edge, yandex, firefox, telegram, discord, steam, spotify, code, word, excel and obs. Each local is used exactly once, as the first argument to Alias, followed by its spoken Russian forms. Some of these pairs sit on two lines and some are jammed onto one line with a semicolon, so the layout is uneven. None of the locals is read anywhere after its Alias call, so they carry no state. They only add noise and a second place to edit.

The simplest fix that keeps behaviour identical is to pass the name array inline as new[]{...} straight into Alias. I'm not changing Alias's signature, for example to a params list or a dictionary-driven table. Its first parameter is an array of candidate display names and the rest are the aliases, and turning the whole thing into a data structure with a loop would be a bigger change than this cleanup needs. Inline arrays give one line per app and make the name set and the alias set readable side by side. I have to carry every string over character for character, including "OBS Studio (64bit)", both the Cyrillic and Latin Yandex names, and the misspelling "гул хром", which is probably there on purpose to catch a recognizer mishearing. The order of the Alias calls stays the same, in case Alias depends on order when names overlap, such as "яндекс" appearing as both a name and an alias.

Beyond this file, related cleanup such as pruning unused usings elsewhere goes along with it. A test should pin the resulting alias map: after discovery, each spoken alias should resolve to the same registered app target as before.